Several test classes each keep their own copy of the same small helpers: one rolls the rider ahead and jumps, the other checks whether the rag doll has appeared. Some copies have already drifted apart. Every test should share one definition, so that a fix lands everywhere at once.

Today RideRuleTests, RideTests, TrickTests, ModeTests and CalledFromOutsideTests each declare a private RagDoll, a private Jump, or both. They all look up "RagDollPfb(Clone)" or send the same hold, Space and wait sequence. RideTests and TrickTests take an optional charge string in their Jump, while the others always hold for 0.5 seconds. Every one of these files already uses `using static Play`, and Play already exposes Menu, Rider, Carrier and the Field helpers. So the natural home for the shared copy is there, as public static members next to Rider and Carrier.

I'm giving the shared Jump the fixed 0.5 s charge with no parameter. That means any call that passes a different charge has to be checked and reworked, probably with an explicit host.Do sequence. While I'm in ModeTests, its inline reflection on PointsEarnedText can go through the existing Field helper. The tests themselves should behave the same as before.